When requests go out from several threads, the connection's open, close and send calls are not reliably serialized, and two requests can get the same message id. Concurrent use of a session should produce unique ids and intact stream writes.

The connection guards Close, both Open overloads and Send with lock (_impl), but _impl is a mutable TcpClient field. If _initialize or _close replaces it, which is probably the case, one thread can lock the old client while another locks the new one, and the exclusion fails. Locking on a framework object other code can reach is also fragile. I will add a dedicated readonly object and lock on it in all four places. The locked bodies do not change.

In Session, ++_messageId is a non-atomic read-modify-write, so parallel requests can collide. MessageId appears to be a custom type with its own increment, so Interlocked probably doesn't fit. A small lock around the increment, copied into a local before Serialize, does. A test should send many requests in parallel and check the ids are distinct, and should interleave Open, Close and Send without corrupted writes.